The Register form exposes its key box and buttons to subclasses even though only the prompt label is meant to be customised, and its Cancel button wiring should be tidied. Its summary should also describe exactly when the form closes, so readers do not misjudge it.

Today frmRegister declares lblPrompt, txtLicenseKey, btnOK and btnCancel as protected. The expired-evaluation form derives from it and changes the text above the key box, so lblPrompt has to stay protected. The key box and buttons should be private so subclasses cannot rewire the flow around License.SetLicenseKey. btnCancel also has its DialogResult set to Cancel in the designer code. I am dropping that assignment in line with the matching cleanup on another form, where btnOK loses its DialogResult. I still need to check how Cancel and Esc close the form afterwards, for example whether the form's CancelButton property probably covers it.

The class summary says the form closes when the key is accepted. I am extending it to state what happens with a blank box, and I am doing the same for frmEvalExpiration. A test should confirm that the subclass still builds and sets its prompt, that OK closes the form only in the cases the summary states, and that Cancel still dismisses the dialog.